The user control that wraps the DevComponents tab strip gives no way for the hosting form to learn that the user has switched to another tab. The parent form needs to react when the selected tab changes, so the control should raise a public notification for it.

Right now the control subscribes to the inner strip's SelectedTabChanging and MeasureTabItem in the constructor, only when not in DesignMode. It exposes GenerateTab for building tab content, but nothing tells the owner that a tab switch has finished. Because internalTabStrip is private, the form can't reach SelectedTabChanged itself. I'm adding a public EventHandler event on the control and forwarding the strip's SelectedTabChanged to it. Forwarding keeps the wrapper encapsulated, and it's simpler than exposing the strip. Using the changed event, not Changing, means subscribers see the new selection in place.

The forwarding lambda uses a null-conditional invoke, so it is harmless when nobody is subscribed. It is wired inside the same !DesignMode block as the other handlers. One thing to watch: the sender passed on is the inner strip, not this control. The event name is odd, possibly a typo, and it will be part of the public surface. The parent form still has to subscribe. A test should switch tabs and check the event fires once with the strip as sender.